The day-off range checks read their settings through the older shared `Param.Application` lookup. Other modules now read settings through the current `Param` instance, as `Param.Current.Application(...)`. As a result, this file's range-check rules may not see the same configuration as the rest of the system. The affected rules are the post filter, overdue-holiday handling, per-vacation overlap checks, limit mode and value, and the post-code list. All of these reads should go through the current settings instance, so every module reads one consistent source and each setting keeps its current meaning.

Every setting this file reads goes through `Param.Application(key)`. That covers `appl.RangeCheck20Postid`, `DayOff.OverdueContainHoliday`, the per-vaid `VacationRange.RangeCheck` keys, `RangeCheck_25.LimitMode`, `RangeCheck_25.LimitValue` and `RangeCheck.PostCodeList`. Elsewhere, code that used `Param.Current(key)`, `Param.PersonnelEmail` and `Param.CurrentShow(key, lang)` is moving to `Param.Current.Application`, `Param.Current.PersonnelEmail` and `CurrentShow.Application`. Settings are now reached through an instance, so this file should follow the same route. The old static entry point probably no longer exists or no longer behaves the same, and leaving it in place here would keep two paths to configuration alive.

The fix is a straight one-for-one swap of the accessor at each read site. I am not adding a local wrapper or caching the values, because every other caller uses the instance call directly. The surrounding logic stays as it is.
- The post-ID setting is still wrapped in "|" for whole-entry matching.
- The overdue check still compares against "0", combined with `Or`.
- `LimitMode` still returns True only when the value equals 1.
- `LimitValue` still relies on implicit conversion, so a non-numeric value throws there just as before.

I need to check that `Param.Current.Application` returns the same type as the old call. The "0" comparison and the conversions to Integer and String depend on it.

Beyond this file, I still need to search the project for any remaining `Param.Application`, bare `Param.Current(...)` or `Param.PersonnelEmail` uses and update them the same way. A test should configure each key and confirm that these properties read the configured value through the current instance:
- `PostID`
- `L_RangeCheck` for a given vaid
- `LimitMode`, for both 1 and other values
- `LimitValue`
- `PostCodeList`
- the overdue-holiday branch